The win screen code is hard to read. The handlers that reveal each star are named SS1, SS2 and SS3, which tells a reader nothing. Some calls are wrapped in extra parentheses. The delayed callback that starts the rating prompt is wrapped in an explicit TweenCallback that adds nothing. I want this tidied so the intent is obvious at a glance, without changing behaviour. The same star thresholds, saved grades, unlock of the next level, log output and tween timing should remain exactly as they are. Similar small cleanups are happening in other gameplay scripts at the same time.

WinMenu works out the star grade by comparing runCtrl.gameTime against runCtrl.one, two and three. Each threshold that is met pushes the delay forward by starIntervalDelay and schedules a handler through DOVirtual.DelayedCall. Those handlers, SS1 to SS3, each call PlayStarEffect with an index and scale and run UITween.ShowTween for the matching star. The method then saves the grade to PlayerPrefs under "Level" plus nowlevel if it beats lastStarGrade, logs it, and sets the next level to 0 if its key is still -1. ShowOver then waits 0.5 seconds before calling RatemeLevelHandler.CompleteLevel. Nothing here is broken. The problem is readability: opaque names, redundant parentheses around string arguments, and a lambda that is explicitly wrapped in new TweenCallback even though C# converts it on its own.

I'll rename SS1, SS2 and SS3 to ShowStar1, ShowStar2 and ShowStar3, which matches the "Star1" and so on tween keys they trigger. I'll drop the extra parentheses around the PlayerPrefs key and the Debug.Log argument. In the next-level key, the inner parentheses around nowlevel + 1 must stay. Without them the string concatenation would append "1" instead of adding one. I'll pass the lambda to DelayedCall directly and let the compiler produce the TweenCallback. The delays, effect arguments and tween names do not change.

The main risk with the rename is outside references. If any of these methods are wired by name, such as through SendMessage, Invoke strings or an animation event, that link would silently break. That still needs a search across the project and the scenes. A check should confirm that, for a given gameTime, the same number of stars appear in order and the same PlayerPrefs values are written, including the next-level key.